Several local names in the main view model say something other than what they hold, and that makes the licensing and quota paths hard to read. A plan display name is called "version", each quota result is called "policy" right next to the licence's real Policy, an idle hint is called "frontend", and an archive file size is called "realSize". Some type names are also fully qualified for no reason. I want these names to describe their contents, with the redundant qualification gone, so reviewers stop misreading the code. Behaviour must not change in any way.

Reading MainViewModel, I find four spots where a local name says one thing and holds another. The status text getter reads payload.PlanDisplayName into a local called version. It then glues it onto "已授权：" plus the licensee. Nothing about it is a version. In the extraction, create, document-convert and image-convert paths, the QuotaCheck returned by CheckQuota, CheckCreateQuota or FreeTierGuard.Check is stored in a local called policy. That hurts most of all, because the document-convert and image-convert methods pass _license.Policy as an argument, so "policy.Allowed" reads as if it asked the licence, when it really reads the quota result. IdleHintFor stores the per-operation hint text in frontend, and CheckQuota keeps the archive's byte length in realSize.

The fix is a pure rename. The QuotaCheck locals become quota in all four places, version becomes planName, frontend becomes hint, and realSize becomes archiveBytes. I keep every call the same. The arguments to FreeTierGuard.Check stay the same, and so do the order of checks, the string concatenation with the ideographic space, and the store-edition branch. Only the identifiers move. I am not touching how the quota is decided. This is about readability, and changing logic in the same pass would make review harder.

While I'm in those quota blocks, each one writes policy.Reason! into StatusText and into RaiseCompleted. I'd like to drop the null-forgiving operator. Before I do, I need to check how QuotaCheck declares Reason. If it is nullable, removing the `!` will produce nullable warnings, and warnings-as-errors could break the build. In that case the cleanup only makes sense if Reason is non-nullable, or is guaranteed set when Allowed is false in a way the compiler can see. I'll confirm that before relying on it.

There are also two spots with needless full qualification. One is System.Collections.Generic.IReadOnlyList<ConverterEngine> in the engine description. The other is UnZipTool.Core.Models.DocumentTarget? on SelectedConvertTarget. Shortening them depends on the matching namespaces already being imported, by explicit using or implicit usings. DocumentTarget in particular has to resolve without ambiguity. ConverterEngine is already used unqualified there, so the models namespace is probably already in scope, but I'll check that nothing else named DocumentTarget is visible. In the same spirit, other files get small tidy-ups. MainWindow can call RefreshEnginesCommand.Execute directly if the generated command type already exposes Execute, which it probably does. ArchiveViewModel's doc comments should stop naming 7-Zip and point at LoadArchiveAsync instead. ActivationWindow's glyph default can reference InfoGlyph instead of repeating the code point, with the comment that explained the duplication removed.

Edge cases are few because semantics stay fixed. CheckQuota still treats a missing file, an unreadable file, or an IOException or UnauthorizedAccessException as size zero. Renaming must keep the assignment inside the catch. In IdleHintFor, the non-limited path must still return the bare hint. The switch arms that pick CreateIdleHint, ConvertIdleHint and the rest stay untouched.

Tests should show that nothing moved. When quota is refused, each of the four entry points should still set StatusText to the reason and raise ExtractionResult.QuotaExceeded with that same text, before any folder exists or IsBusy is set. The licensed status string should still read "已授权：" plus the licensee, with " · " and the plan name when the plan name is non-empty. IdleHintFor should still produce both the store and non-store suffix forms. A clean build with no new nullable warnings is part of the check.